The test helper that builds an emulator job folder always writes the same fixed robot-1 job: a move, a weld from P1 to P2, a move to P3 and a one-second wait. A new comm test needs the emulator to play a different job, a move followed by a touch search straight down onto a plate. Today such a test would have to rebuild the whole folder, including the controller's machine data and environment files. The helper should accept a caller-supplied set of job lines and fall back to the existing weld job when none is given, so current tests keep working unchanged.

MakeEmulatorJobs(Folder) starts the program and passes ImportJob a hard-coded array of CSV lines. The array holds the job header, the moves, WELD/WELDEND, WAITTIME, ENDJOB and three POINT lines formatted from the Pt template. After that it creates BDC30 and BDC70 and writes the machine data J-50.RBT and the environment J-38.RBT that the emulator reports. The job is the only piece a search test needs to vary. The machine data and environment files should stay as they are. The test can then patch individual constants in J-50.RBT afterwards, for example the axis lengths at 101-108 and tool 1 at 401-406.

I plan to add an optional parameter, Job() As String = Nothing, and pass If(Job, {...existing lines...}) to ImportJob. With Nothing the existing array is used exactly as before, so every current caller is unaffected and needs no edit. Two other approaches are possible: a separate helper that only writes the system files, or splitting the method. Either would mean reshuffling callers and duplicating the StartProgram/ImportJob order, and the optional argument avoids that.

The supplied lines replace the whole job, including its POINT records. So the caller must give a complete CSV with its own header, step count and points. The helper only imports what it is given. The summary comment also needs a sentence about this parameter. The soft-limit constants and the robot 1 limits are set after the import no matter which job is used, so they still match. A test should pin down two things. First, the existing emulator tests still play the default weld job. Second, a job passed in, here a SRCHSFT search, is what the emulator actually runs once started.